The camera code is hard to read because of misspelled and vague names. The camera-creation helper is called CreatCamera, and local variables have names like tps, base1, indexCmare, caremeras, ims, and an exposure handler named Help_ExposureComplet. We want these renamed so each name says what it holds, with spelling fixed everywhere they appear, comments included. Camera creation, serial-number listing, device opening and exposure/acquisition counting must behave exactly as before. This is a readability cleanup only.

In the chooser, Config.GetCameras() returns a list of camera types. It goes into a local called tps and is bound to the ComboBox. When the window closes, the selected Type goes to CreatCamera. That method instantiates the entity, names it from the current camera count, and then creates the driver named by CameraEnityType into a variable called base1 to fill SerialNumber.ValueList from FindCameras(). Any exception in that step is ignored. Nothing here is broken. The names are the issue: misspellings, and names that say nothing about the value.

I will rename within the file: CreateCamera with a cameraType parameter, cameraTypes for the list, and cameraPart for the driver instance. CreateCamera is private, so the only caller is the Closed handler. The XML doc comments on CameraParamEntity and DalsaCameraParamEntity mention CreatCamera by name, so they need the new spelling too, or they will point to something that no longer exists. I will apply the same cleanup to the other camera classes. That covers indexCmare becoming cameraIndex, caremeras becoming cameraNames, and the handler becoming Help_ExposureComplete, with its ExposureCompletes list renamed to exposedCameraIds. It also covers ims becoming images. I am leaving the public event names ExposureComplet and ExposureCompletEvent, and the CameraEnityType property, as they are. Renaming them would break subscribers and could affect serialized or bound names, so that needs a separate look.

Since behaviour should not change, the check is that everything builds and works as before. A new camera should still be named Camera{count+1}. A failed enumeration should still leave the existing ValueList alone. The exposure count should still fire its event when it equals the camera count.